On the medicines page, typing something that isn't a number into a quantity, price or ID box, or a non-date into the date box, and then pressing Add, Update or Delete crashes the page. It should instead leave the data unchanged, keep the form as typed, and tell the user what's wrong.

Right now the Add, Update and Delete handlers pass `int.Parse`, `decimal.Parse` and `DateTime.Parse` results straight into `AddMedicine`, `UpdateMedicine` and `DeleteMedicine`. Input like "many", "someday" or an empty ID throws `FormatException`, which escapes the handler and kills the postback.

I'll wrap each entity call in a try/catch for `FormatException`, write one plain message with `Response.Write`, and return before anything else runs. Because the parses sit inline in the call's argument list, this is simpler than a `TryParse` per field. It also means nothing reaches the database. For Add, the `SaveChanges` that follows is skipped too. The sales page has the same handlers and gets the same treatment. The grid isn't rebound on failure, so its rows probably come back from view state.

The test should cover three cases:
- Add with a non-numeric quantity: the name box keeps the typed name.
- Update with a bad date: the row's price stays at 4.75.
- Delete with an empty ID: the row is still there.